The SharePoint event receivers in the xcCPPolicy namespace switch to the process identity before calling the PolicyCommon2010 policy handlers. If a handler throws, the thread can be left impersonating that identity, because the switch back only runs when the handler returns normally. The exception is caught and handled, but the rest of the request may then run under the wrong identity. Every item and attachment receiver (adding, added, updating, updated, deleting, attachment adding/added/deleting) should always return the thread to the caller's identity, whether the policy call succeeds or fails.

Each receiver method follows the same pattern. Inside an outer try, it calls WindowsIdentity.Impersonate(IntPtr.Zero) to revert to the process identity and keeps the returned WindowsImpersonationContext. It then calls the matching PolicyCommon2010.CPPolicyEventReceiver... method with properties passed by ref, and then calls impContext.Undo() if the context is not null. The outer catch (Exception exc) handles whatever the policy call throws. I still need to check what that catch body does.

The problem is ordering. Undo sits on the same straight-line path as the policy call, so any exception from CPPolicyEventReceiverItemAdding, ItemUpdating and the others skips it entirely. Control jumps to the catch with the thread still impersonating. Whatever the catch does, such as logging or setting the error state on properties, then runs under the elevated identity. So does the SharePoint code that continues after the receiver returns, and possibly later work on that pooled thread. Item-adding and item-updating receivers are the places where a policy is most likely to reject something by throwing, so this path is probably common.

The fix I want is a try/finally inside the existing try, wrapped directly around the policy call, with the null check and Undo in the finally. I am keeping the outer try/catch unchanged so error handling behaves exactly as before. The only difference is that Undo has already run by the time the catch executes. I considered a using block on the context, since WindowsImpersonationContext is disposable and Dispose also reverts. The explicit finally keeps the existing null check and the explicit Undo call the code already relies on, and reads the same in all eight methods.

An edge case is Impersonate itself throwing. In that case impContext was never assigned and there is nothing to undo. Because the Impersonate call stays outside the inner try, the finally is never reached for that failure. The outer catch handles it as it does today. The null check stays as cheap insurance even though Impersonate normally returns a context. Undo itself could throw, and that would still reach the outer catch, which is no worse than today.

All eight receivers need the same treatment: ItemAdding, ItemAdded, ItemUpdating, ItemUpdated, ItemDeleting, ItemAttachmentAdding, ItemAttachmentAdded and ItemAttachmentDeleting. A receiver missed would keep the leak. I should scan the file for any other method using the Impersonate-then-Undo pattern that these spots do not cover. No other files need to change, since the PolicyCommon2010 signatures and the ref properties usage stay the same.

For testing, the key behaviour is that WindowsIdentity.GetCurrent() inside the catch, and after the receiver returns, matches the identity from before the call. This must hold when the policy method throws. A test could make a policy handler throw for a known item, then check the current identity afterwards and confirm the exception was still handled by the existing catch. The normal success path should also be checked, so that properties changes made by the policy call still come through and the identity is restored.